The InvoiceForm layout code calls two summary-recalculation routines whose names, xho and xhn, say nothing about what they do. That makes it hard to tell which path recomputes the untaxed totals and which computes the GST totals. Give them descriptive names so the tax-type layout logic can be read and maintained without tracing into each routine.

When TypeComboBox switches the grid layout, the code adjusts column headers, padding, visibility and the width of column 1, then calls one of two routines. The untaxed layout and the non-taxed branch of the GST case (where _rowIndex is not 0 or 1 and columns 7 and 8 are hidden) both call xho. The taxed GST layout, which sets column 13's header to "Amt. Bef. Tax", calls xhn. From these contexts, xho probably computes the untaxed summary and xhn the GST summary. The names themselves are opaque. I am renaming them to CalculateUntaxedSummary and CalculateGstSummary rather than adding comments, because the names appear at every call site.

This is a pure rename, so the branching and column settings stay as they are. The routine definitions live elsewhere and have to be renamed to match. I still need to search the project for any other callers of xho or xhn, including event handlers, so nothing fails to compile. A quick check is enough: switching between the untaxed and GST types should give the same totals as before.